Nothing in the Document explorer tests checks what the detail tabs show as the selection changes. Selecting a folder should show a Security tab. Selecting a file inside it should show that file's Security tab and a General properties tab, and the General tab should list the file's name and its folder path. A regression here would go unnoticed, so we need a UI test that pins this behaviour down.

The test class already drives the shell through helpers like Shell.NewFolder, Shell.NewFile, Shell.SelectFolder, Shell.SelectEntries and Shell.Run. PathOf turns a folder record into its store path. Nothing yet looks at tab pages. To find them I need to walk the form's control tree. The shell's recursive All(Control) does that, but it is private, so I will make it public rather than write a second walker in the test class. A small static Tab(text) helper can then search every TabControl under Shell.Form and return the page whose Text matches a resource string, or null. Matching on Resource.FileProperty_SecurityTabPage and FileProperty_GeneralTabPage keeps the test independent of control names and follows localisation.

The test creates a folder holding one file and selects the folder. It asserts that the Security tab exists. Then it selects "shown.txt" and asserts that Security is still present. The General page is probably filled lazily, so I select it through its parent TabControl before reading it. I expect the page to hold one ListView, and I use Single so a layout change fails loudly. The test asserts that some item's second column equals "shown.txt" and another equals PathOf(folder). All UI access stays inside Shell.Run so it runs on the UI thread.